When a player has no free story tickets left but owns a ticket item, starting a story chapter should still be possible. The recover popup should show how many tickets the item restores, tapping its use button should add those tickets, and then the chapter's start button should appear and let the chapter play through to the end. This path needs to work and stay covered by an automated test.

Story tests run through StoryRun helpers inside Isolated.Run. They sign a player in and play chapters, but none of them covers a player with zero free tickets who has to spend a ticket item first. With free tickets at 0, tapping a story entry probably shows a ticket-item screen (TicketItemUse) instead of the chapter's use button. I want to drive the flow the way a player would: open TicketItemUse, tap its UseBtn, wait a frame for TicketRecoverPopup to appear, and check that its SpreadLabel reads "⇒ 1" for a single item that restores one ticket. Then I tap ticketUseBtn and wait until the popup closes. If any part of this chain is broken, such as the popup wiring, the recover request, or the refresh of player_login_info, it needs fixing in the other files, and how much there is to fix still needs checking.

The test should confirm several things. Before recovery, UseButton is null. After recovery, free_ticket_num is 1. Once the chapter plays to the end, free_ticket_num and ticket_num are both 0, which shows the recovered ticket was the one spent. There should be exactly one POST /api/player/recover, so a double-fired request shows up as a failure. The setup depends on SetFreeTickets and GiveItem on the fake server; if those helpers don't exist yet, they have to be added.